The Controls B check in the run test slides one held finger back and forth across the stick. That is not how a player steers a TypeB gun, which is one fresh press right or left of the stick's centre. The test should exercise that real input.

Right now the TypeB part of the test builds its input with Sweep, alternating "touch 1200 185" and "touch 920 185" with no release in between. So after the first step the finger never lifts; it only jumps between the two spots. The stick probably takes its turning direction from where a finger lands, not from a held finger being dragged. If so, the sweep only ever turns the gun one way, and the test does not show what it claims. I am leaving the Sweep helper alone and putting "untouch" before each touch in the two step strings. Each step then begins with a clean press.

The comment has to change too, to say it is a new finger, right or left of the stick's centre. The assertions stay the same. The Stick/Background sprite still has to show at screen 0, and the score still has to be above zero at screen 7. That is what proves the TypeB stick showed and the gun hit things.